The block upgrade window offers a "max" step that should show how many levels the player can afford right now. If the player picks max on one floor and then opens the upgrade window on another floor, the step shown should be worked out for the new floor, from its own costs and the coins left. The player should never see a step carried over from the floor used before, because that misstates what the upgrade button will buy. The existing upgrade flow test should cover this.

The current scenario upgrades floor 1 several times with the x10 toggle and checks the title and cost texts, the money left (3000 minus Costs(1, 1, 31)) and the save file. It never selects the max step and then moves to a second floor, so nothing checks that the step is recomputed when the window opens for a different block. The companion work on GetCanUpgradeMaxLevel for the elevator and transport adapters changes what "highest affordable level" means: the level the coins pay for, or the last level when every level is affordable. That makes it a good moment to pin the block window down too. If the panel keeps the step it calculated on floor 1, or only recalculates when the toggle changes, floor 2 would show a stale value. This probably needs a look in the panel's open path as well as in the adapter.

I'll extend the same host run instead of writing a separate test. The state that matters here, the coins left after the floor 1 upgrades, already comes out of this flow. After the existing steps, the run clicks m_XMaxToggle, clicks block2's upgrade button and shows PopBlockUpgradePanel's upgrade button. The assertion then compares m_UpgradeBtn/m_UpText with "x" plus the number of levels from 1 to 10 whose Costs(2, 1, level) is at most the coins left.

I build the expected text from the Costs helper and the left value, not from a literal. That way the test follows the config tables and does not break when the costs are tuned. The comparison is less-than-or-equal on purpose: a level whose cost exactly equals the coins counts as affordable, which is the boundary the adapter tests also fix.